When a stage battle is won, the result panel shows only the total number of drops, so the player cannot see which items the server actually paid. The win panel should list each dropped item and its count, the way the sweep result already does, for stage and trial battles.

At the moment the battle UI sets `dropNumber` to the sum of the drops and activates `winPanel`, and that is all. The per-item drops already sit in `StaticData.levelRewards._dropKit` once the end reply has been handled, probably in `CelebrateState.SendOver`. The sweep result already knows how to render a list of `CopyDropItem` through `SweepLast.InitBR` and `SweepDropItem`. So I would rather reuse that template than build a second one. My plan is to instantiate a `SweepLast` clone under the win panel and feed it the kit converted to `CopyDropItem`s. I only do this when the battle type is at or below `CopyType.TRIAL`. The previous clone has to be destroyed first so that repeated results do not pile up. `SweepDropItem` also gains an icon sprite, looked up via `UIEquipment.GetEquipById`, with guards for a missing equip.

The battle test should pin down the new behaviour. It should check that the `SweepDropItem`s under the win panel, mapped from `goodsId` to `goodsNum`, equal exactly the drops the server paid. That check sits beside the existing assertion on the drop total.